A few local variables in the MountUp mount-handling code have misleading or misspelled names, which makes the logic harder to follow for anyone maintaining it. One is called "mountPoint" when it is specifically the passenger's seat transform. Another is "baseDrainPerSecord", a typo. A third is a generic "vector" that actually holds the rider's look direction. I'd like these renamed so each name says what the value is, with no change in behaviour. Riding, passenger checks, stamina drain and steering should all work exactly as they do now.

Three locals are named poorly. In the passenger check, `mountPoint` is the transform taken from `mount.GetVisual().transform.GetChild(childCount - 2)`. It is used only to measure how far the current occupant is from the seat; when that distance is greater than 4, the seat counts as free. Calling it "mountPoint" suggests the rider's point, so `passengerMount` is clearer. In the stamina code, `baseDrainPerSecord` is `5f * staminaModifier`. It is passed to `m_seman.ModifyRunStaminaDrain` by ref and then multiplied by `dt` for `UseStamina`. The only problem there is the misspelling, so it becomes `baseDrainPerSecond`. In the movement code, `vector` copies `___m_lookDir`, has its y zeroed unless the mount is flying, and is normalized. It then forms `movedir` from `movedir.z` times the look direction plus `movedir.x` times the cross product with `Vector3.up`. `lookDir` describes that much better than `vector`.

This should be a pure rename, with every use updated in the same scope, and that includes the string interpolated into the "Distance" log call. I'm not changing the `childCount - 2` index, the threshold of 4, the 5f drain constant, or the flying/non-flying handling of y. That kind of work would be a separate behavioural change. All three are locals, so no other code should reference them. I still want to compile and check for leftover references or shadowing, for example an existing `lookDir` or `passengerMount` elsewhere in the same method.

No new test is really called for, because behaviour must stay identical. If there is any coverage, it should confirm three things: a distant passenger still frees the seat, stamina drain per frame is unchanged, and ground movement still ignores vertical look while flying movement keeps it. A successful build plus a quick in-game ride would be the practical check.